The UI test suite repeats the same small helpers in several test classes. Running a shell command and capturing its output, and listing a folder's files when the folder may not exist yet, are each written out by hand in more than one place. Each test class should use one shared way to do these things, so the copies cannot drift apart and new tests stay short.

In this test class, ReadLog builds a ProcessStartInfo for "cat" with UseShellExecute off and standard output redirected, then reads to the end. Another test class does the same for its xdotool window search. RangeSummaryIsShownAndSavedAsCsv guards Directory.GetFiles with Directory.Exists and returns an empty array when the folder is missing, and a third class has the same guard around AppFixture.DataDir with a pattern. I'll add two static helpers on AppFixture, which the tests already use for WaitFor and DataDir. One runs a command and returns what it printed. The other lists a folder's files with an optional pattern that defaults to "*", so both callers fit. A shared base class would also work, but not every test class needs these helpers, so static methods on the fixture are simpler.

Once ReadLog no longer touches Process, the System.Diagnostics using in this file is unused and goes. The behaviour must not change: the missing-folder case still gives an empty array, and the command output is read the same way. No new test is needed. The existing log-reading, currency-window and range CSV tests are the check, and they should pass exactly as before.